In the sales order payment screen, the payment totals shown for the focused order add up cash, card, transfer and voucher amounts from every order that has payment input, not just the one selected. With several orders in progress, the displayed totals are wrong. Also, when "cash" is ticked, the cash amount is worked out from the order's stored outstanding figure rather than from the order's original price less what has already been taken, so the suggested cash can be off. Totals and the cash suggestion should reflect only the focused order's actual remaining amount.

Right now, when a row in gvSOHeader is focused, the code builds four filters over g_ListSalePaymentInfo_HasInput, one each for Cash, CardPrice, TransferPrice and VoucherPrice. Each keeps only nonzero entries, and then the sums follow. The comment even says these totals cover every entry in the list. Payment entries carry a DocEntry, though, and the list holds entries for every order the user has touched. So the totals for the focused order soak up other orders' payments. The fix is to read the focused header's DocEntry once and add a DocEntry match to each of the four filters. The zero filter stays, since dropping zeros does not change a sum, and the comment should say the totals are per order.

The cash auto-fill under chkCashPrice uses LackPrice minus card, transfer and voucher. I want the amount due to come from the header's OriginalPrice minus PriceHasTaken. Those are the two figures that define what is still owed. LackPrice may be stale or computed from different inputs, and I'd rather check how it is set than rely on it. The example in the comment should talk about an amount due instead of LackPrice. The Single lookup right after still depends on exactly one entry with an empty CardNum for this DocEntry. I am not changing that.

Edge cases to watch: the guard compares g_ListSOHeader.Count >= FocusedRowHandle. That allows an index equal to Count, so indexing g_ListSOHeader with the handle could still go out of range. I'm leaving it, but it is worth a look. double.Parse on empty text boxes will also throw, as before. A test should set up two orders with payment entries and check that focusing one shows only its own sums. It should also tick cash with OriginalPrice 1000, PriceHasTaken 0, card 300 and transfer 200, and expect cash to be 500.